The Knob control's code is hard to follow in its mouse-wheel, drag and dial-selection paths. The locals there are called num, num3, num4 and a, and the default size is written as the hex literal 0x7d. When you read the angle arithmetic, you have to trace each variable back to learn what it holds. Please rename these locals to say what they mean, and write the default size in decimal so it reads as 125 by 125. Behaviour must not change at all: the same values, the same dial picked, the same wheel step.

The Knob control works out dial values from pointer angles in a few places. OnMouseWheel divides e.Delta by 360f into a local called num and adds SnapIncrement times that to the dial's Value. Two drag handlers each take the current angle minus _startAngle into num4. They then scale that by the range over the swept angle, (MaxValue - MinValue) / (stopAngle - startAngle), and add it to or subtract it from _startValue, depending on Direction. SetSelectedObjects starts num at 10000.0 and measures each mouse-controllable dial's angular gap from the pointer into a. A gap over 180 is folded to the short way round. The dial with the smallest gap wins. None of these names say any of that. InitializeComponent also sets Size with 0x7d, which a reader has to convert in their head.

So the work is naming only. In the wheel handler num is a number of SnapIncrement steps, since the existing comment says one notch of 120 gives a third of a step, so I'll call it increments. In both drag paths num4 is the angle the pointer has moved since the base sample, so angleMoved. In SetSelectedObjects num3 is the dial's position on the scale, a is the distance from the pointer, and num is the nearest distance seen so far. Those become position, distance and nearest. The hex size becomes 125, 125, which is the same value.

I could also pull the shared value-per-degree expression into a helper, since both drag paths repeat it. The switch arms are even in different orders. But that is a structural change, and the request is only to make the code readable with no change in behaviour. So I'll keep each expression exactly as it is and change only the identifiers. The order of the Clockwise and CounterClockwise cases stays as it is in each handler. I'll also leave 10000.0 as the starting nearest value and not swap in double.MaxValue. It behaves the same for angles up to 180, but it is still a change to a literal that doesn't need changing.

The edge cases come down to keeping the semantics word for word. The fold is still Math.Abs(distance - 360.0) when distance > 180.0. The comparison is still strict, distance < nearest, so on a tie the first dial found still wins. The types stay the same: increments and angleMoved are float, and position, distance and nearest are double. Keeping the types the same keeps the arithmetic and rounding the same. Both drag handlers declare their own local, so using angleMoved in each causes no clash. I do need to check that no other local or field in those methods is already called angleMoved, position, distance or nearest. That is most likely in the long drag handler around the wrap-around logic that follows, so it still needs a look before I settle the names.

Nothing outside these methods should need to change. Each rename is local to its method, and the Size value is the same number. Any designer or serialization code that reads Size gets 125 by 125 as before.

For tests, I want the behaviour pinned before and after. One wheel notch with Delta 120 should move Value by SnapIncrement / 3. A drag across a known angle on a 0 to 100, 270-degree clockwise scale should move Value by about 0.37 per degree, and a counter-clockwise scale should move it the opposite way. Dial selection should pick the nearest dial when the gap crosses the 0/360 seam. With two dials at equal distance, the first one should be kept. The default Size should equal 125 by 125.